The local reminder notifications need to know when the game was last played, but the scheduling code reads and writes that timestamp through a `Prefs` class that isn't the game's own preferences store. The last-played time should persist with the rest of the Adjustaball settings so reminders keep working.

The notification scheduler in `UnityLocalNotifications.Schedule` reads a last-played string and then overwrites it with `DateTime.Now.ToString()`. It then tries to parse the old value with `DateTime.TryParse` and falls back to now on failure. It goes through `Prefs.getTimeSincePlayed`/`setTimeSincePlayed`, which probably comes from a generic plugin template rather than from this game. `AdjustaballPrefs` already wraps `PlayerPrefs` with a key constant and a static get/set pair per setting. So I'll add a key and a string getter and setter there in the same style, and point the scheduler at them.

On first launch the key is absent. `PlayerPrefs.GetString` then returns an empty string, `TryParse` fails, and the scheduler falls back to the current time, so that case is handled. The value is culture-formatted via `ToString`, so parsing depends on the locale staying the same. A test should check that a stored time round-trips and that an unset key yields something `TryParse` rejects.